The code that sends the "startRosterReport" request through WM_COPYDATA uses the names strReport and sarrReport. These names are prefixed by type and do not say what the values are. I want descriptive names so the send logic is easier to read and maintain, with no change in behaviour.

In the else branch, the code builds the string "startRosterReport" and encodes it with System.Text.Encoding.Default. It uses the byte length to set cbData (length plus one for the terminator), puts the string in lpData, sets dwData to 100, and sends the struct with SendMessage to hd. The logic is fine. The trouble is that strReport and sarrReport describe their types rather than their roles, and "Report" is misleading because the value is really the message being sent. I'm renaming them to message and messageBytes.

This is only a local rename. The two variables are used only in this block, so no other code needs to change. The existing comment about counting bytes in the default encoding still holds. I'm leaving the cd4R2 name and the structure of the block alone so the change stays small. There is nothing new to test. The existing behaviour should still send the same payload, with the same dwData and the same cbData.